When the program runs as a server, loading the UK engine's settings with the AddressCorrection process type fails. The loader tries to add a name-score output column to the database output columns, and a server has no database settings. Server configurations should load cleanly without this step.

Right now the GB settings loader parses ProcessType. When it is AddressCorrection, it builds a name-score OutputColumn named after FieldDictionary.NameScoreColumnName and adds it to the output columns that LoadDatabaseSettings created. The comment relies on LoadConfiguration loading the database settings before the API settings. For a server there are no database settings, so m_databaseSettings is probably null and the add throws. The fix is to guard the block on m_databaseSettings being non-null, next to the existing ProcessType check. I add a short comment saying a server has no database settings.

I prefer this to building an empty database settings object for servers, which would pretend output columns exist. The process type itself is still set, so scoring keeps its configuration. A test should load an AddressCorrection GB configuration without database settings and expect no exception. It should also load one with database settings and check that the name-score column is still appended. Any other place that adds to the database output columns during API loading probably needs the same look.